On the outward transaction page, deleting a product line leaves the total quantity, total amount and discount figures showing the old values, so a saved sale can carry the totals of a line that is gone. Totals should follow the remaining lines. Also, Reset should clear the outward-ID search box.

When a row is deleted from the product grid, the handler removes it from dtTemp and rebinds gvProducts, but nothing recalculates txtTotQuantity or txtTotalAmt. Whatever sum was built while adding lines stays, and so does anything derived from it downstream. My fix is to re-sum Quantity and Amount over the rows left in dtTemp right after the rebind, skipping rows where either field is blank, since an empty new line would break Convert.ToDouble. Then I call txtDiscAmount_TextChanged(null, null) so the discount and net figures follow, rather than copying that logic here. Recomputing from the table is simpler and sturdier than subtracting the deleted row's amounts, because that row may have had blank or stale values.

Separately, btnReset_Click clears txtOutWardDate, but the search actually uses txtOutWardIdSearch, so after a search and Reset the old ID stays in the box. I change it to clear txtOutWardIdSearch. Tests should add two lines, delete one, save, and check the stored amount matches the remaining line. They should also assert the search box is empty after Reset.